If the Spine skeleton plays a clip before anything has been requested through Play, its End and Complete events reach the wrapper while no current entry exists, and this crashes the handler. Those events should be ignored quietly so that a pre-playing skeleton leaves the flow unbroken.

Right now OnSpineStateEndEvent checks only the interrupted flag before it calls current.OnEnd and clears current. OnSpineStateCompleteEvent calls current.OnComplete with no check at all. Both assume a Play call has set current. A skeleton that starts a clip by itself, for example through its default animation, still raises End and Complete. Complete fires on every loop of a looping clip, so a null current gets dereferenced, and that probably happens repeatedly. I'm adding a null guard on current in both handlers. The End handler must still reset the interrupted flag either way, because one PlayImmediate should skip exactly one End.

Checking null is simpler than trying to create a placeholder entry for clips the skeleton played on its own. Those clips have no callbacks to run, so nothing is lost by skipping them. A test should drive a scene whose skeleton animates before any Play and confirm it does not throw. It should also confirm that a later Play still gets its OnEnd and OnComplete callbacks.